The cash-box closing report overstates expected cash, and it drops entries in period mode when no main cash box is chosen. Today expected cash is the opening amount plus the full drawer balance at the end of the window, so the balance from before the window is counted twice. Expected cash should be the opening amount plus only the drawer movement within the window. In period mode with no main cash box selected, manual entries should not be filtered by cash box, just as invoices already are not.

Right now calculatedExpectedCash is openingCash + balanceAtTo. The comment itself says BalanceAtTo already includes the balance from before the window, and the opening amount is then added on top. The opening amount already stands for what was in the drawer at the start, so that prior balance gets counted twice and the difference against the counted cash is skewed. The value I want is openingCash + movementInPeriod, which covers only what happened inside the half-open window. The report still shows balanceBeforeFrom on its own row, so nothing is lost for display. I'll rewrite the comment and its example to match: opening 200 and movement 120 give 320, and counting 300 gives a difference of -20.

The second problem is in the payment-method query. The invoice filters treat @MainCashBoxId = 0 as "any", but the last condition on me.CashBox_ID_FK has no such bypass. In period mode with no cash box chosen it compares against 0 and probably matches no entries, so the totals come out empty. I'll add the same zero bypass there, keep shift mode unfiltered, and update the explanatory comment. I'm not replacing the entry condition with the invoice cash-box condition, because the entry's own cash box must still match exactly when a box is chosen.

A test should pin down that expected cash equals opening plus movement when there is a non-zero balance before the window. In period mode with MainCashBoxId 0 it should also show that entries from any cash box are included. With a specific box selected, entries from other boxes must still be excluded. Shift mode should stay unchanged. I should also check whether any other caller relies on the old meaning of expected cash.